The Firebase analytics wrapper in Velleza.Plugin.FireBase is noisy. Every method declares a long local called firebaseAnalyticsMain, even where it is used only once. That makes a small helper harder to read and review. I want the wrapper tidied so each method says plainly what it does, with no change to behaviour, parameters, or which errors reach callers.

Init, LogEvent and SetUserProperty each fetch FirebaseAnalytics.GetInstance(_currentActivity) into a local named firebaseAnalyticsMain. In Init and SetUserProperty that local is used exactly once, to call SetUserId or SetUserProperty. So I can chain the call onto GetInstance directly. This is purely cosmetic, because the same instance is obtained and the same method called with the same arguments. In LogEvent the instance is used in two branches, the null-parameters branch and the Bundle branch. Chaining there would mean writing GetInstance out in both branches, so I keep a local but shorten its name to analytics. The try/catch around LogEvent stays as it is. SetUserProperty stays unwrapped, as its comment says, so exceptions still reach the caller.

One point to check is ordering inside Init. _currentActivity must still be assigned before GetInstance reads it, and the chained form keeps that order. I could cache the analytics instance in a static field, but that would change when GetInstance runs and would tie the instance to the first activity. That is a behavioural change, and it is out of scope here. Existing tests or manual checks should show events, user id and user properties arriving exactly as before.